Today the whiteboard limit checker can only report a user's whiteboard limit when the caller already has the user's domain in hand and passes it in together with the user id. Callers that know only a user id, for example code acting for a user outside any domain context, have no direct way to ask what that user's whiteboard allowance is in their own domain. We want a way to get that limit from a user id alone, resolving the user's home domain. A user id that matches no user should fail with a clear not-found error.

Right now WhiteboardLimitChecker depends only on IUserDomainsService and a whiteboard-specific IUserFeatureLimitsService. Its user-level entry point, GetUserWhiteboardsLimit, takes a UserDomain and a userId. Limit resolution ends up in GetLimitByTariff, which reads the domain's Talk tariff. The checker has no way to go from a user to that user's own domain, so any caller holding only an id has to look up the user and the domain itself and then call in.

I'll add an overload of GetUserWhiteboardsLimit that takes just the user id. To support it I'm injecting IUsersService next to the existing services. The overload loads the user with GetById. If that returns null it throws UserNotFoundException instead of passing a null along. It then resolves the domain with EnsureDomainById(user.DomainId) and delegates to the existing domain-plus-user overload, so the per-user feature limit and the tariff fallback keep a single code path. I prefer this to making each caller repeat the lookups, because that would spread the "which domain counts" rule across several places.

The constructor signature changes, so every place that builds the checker by hand needs a look, and so does the DI registration. IUsersService also has to be resolvable in every host that uses the whiteboards module. The new whiteboard test module depends on UsersModule and UserDomainsModule, which fits that requirement. The interface probably needs the new member too. Tests should cover three things: a user with a domain tariff gets that domain's limit through the id-only call, a per-user override beats the tariff, and an unknown id raises UserNotFoundException.